The local variable names in the order export code follow no single convention. In the order conversion, the list of Acumatica mapping fields is called lAcumappfields, while the two lists next to it are ssMappingFields and mappings. Elsewhere in the code there are PascalCase locals, unclear abbreviations and a misspelled helper name. This makes the mapping code harder to read and to search. I want these locals renamed to clear camelCase names that match their neighbours. Behaviour must stay exactly the same: the same orders are built, kept or dropped, and the same values are mapped.

In the order conversion, three lists keyed by "Order" are read once per call, before the loop over request.Entities. These are the Acumatica mapping fields, the ShipStation mapping fields and the mapping details, and every order in the loop shares them. The Acumatica list is named lAcumappfields. Its siblings are ssMappingFields and mappings. The name is passed after mappings and ssMappingFields to MapOrder, and as the last argument to MapCustomer, MapBillTo, MapShipTo and MapItems. I want to rename it to acuMappingFields so the three names read alike and the parameter order is obvious: mappings, ssMappingFields, acuMappingFields.

This is a local rename only. I keep the argument order, the literal 0m and "" passed as freight arguments to MapOrder, the early continue when Customer is null, and the final null check on customer, addresses and items. The rename happens within one method, so no caller is affected.

The same cleanup reaches other files. There I rename InventoryId and LineNbr to camelCase locals, lastlog to lastLog, and the loop variable items to result, since it holds one PXResult and not a collection. I rename freightPPerQtyAmt to premiumFreightPerQtyAmt, and dics and dicsSorted to rows and selectedRows. GetItemStaus becomes GetItemStatus. That one is a member rename, so its declaration in SSEntityHelper and any other callers must change in the same change, or the build breaks.

Tests should show that nothing changes. Exporting a set of orders should give the same SSOrder objects as before. An order whose customer, bill-to, ship-to or items map to null should still be dropped. A status field should still be translated by the renamed helper.